Saving a text element that has no font throws a null reference exception. The save already writes a fallback font string when the font is null, but the original-font-size value still reads the font's size. The save should finish cleanly for a font-less element.

Right now the save path writes the font attribute as the fixed fallback "Arial, 10pt" when font is null. Near the end, though, it unconditionally writes original-font-size from GObject.Double2String(font.Size). So a null font gets past the first check and then crashes on that last attribute. The existing comment even points this out. My fix is to write original-font-size only when font is non-null. When it is null, the attribute is left out.

I could instead write a fallback size of 10 to match the fallback string. I prefer omitting it, because an invented original size might be treated later as the element's real authored size. That assumption still needs checking against the reader. I also need to confirm that Read tolerates a missing original-font-size. I'll update the comment to describe the new behaviour.

A test should save an element with a null font and check three things: the save doesn't throw, it writes the "Arial, 10pt" font attribute, and original-font-size is absent. It should also check that a non-null font still writes the attribute.